When the ellipse fit runs with IgnoreOffset set, it zeroes offsetRadial on the caller's points and never restores it. Any later fit or use of the same point list then silently loses its radial offsets. The caller's offsets should come back unchanged once the fit returns, whether the fit succeeds or fails.

Right now, when IgnoreOffset is true, the method sets offsetRadial to zero on each point in the list it was given, then calls provider.DoEllipseFit. That same point list is probably used again for a second provider fit inside the later block that checks FitSuccessful. The existing comment even admits the problem: the zeroing sticks, so any later fit on those points also sees zero offsets. I want the zeroing to last only for the provider calls. My plan is to take a snapshot of each point's offsetRadial before zeroing, but only when IgnoreOffset is set (otherwise the snapshot is null), and to write the values back by index afterwards.

The restore has to happen on two paths. One is the early return when the first DoEllipseFit fails. The other is after the later fit block and before normal and the rest are computed. I'd rather do this than copy the points, because the provider receives this exact list. The null-conditional Count keeps the restore loops safe to run when nothing was saved. A test should check that after Fit with IgnoreOffset set, the offsets on the points match their starting values, and it should cover both a successful fit and a failed one.